The remoting wrappers unwrap every interface value they receive by casting it to IImplementable at runtime. If an object does not implement it, the failure is an InvalidCastException at runtime rather than a compile error. The unwrap should be type-checked, so that such misuse is caught at compile time.

Today each wrapped setter, such as Mat here and P, Mtl, Cd and Rcmenu elsewhere, does the same thing. It checks for null, then evaluates ((IImplementable)value).Implementation and casts the result to the native interface. Method arguments in CreateParamMap2 and the FPValue Equals and Implementation members work the same way. The cast is needed only because the public interfaces such as IMtl do not themselves expose Implementation. That makes the contract implicit: any caller-supplied implementation that is not a wrapper compiles fine and fails later.

I will read value.Implementation directly everywhere. For this to compile, the wrapped interfaces have to expose Implementation, probably by extending IImplementable, so that change comes first and the generated wrappers follow.

The null checks stay as they are, so null still maps to null. A test should confirm that assigning a wrapper passes its underlying object to Impl, that null round-trips, and that FPValue Equals still compares implementations.